The SII accessor's naming is confusing. A method called IsSiiConfigured returns nothing and only refreshes state, while the actual boolean is a lowercase property, isSiiConfigured. Readers and callers mix the two up easily. Rename both so the refresh action and the configured-state query are clearly distinct, and do it without changing any behaviour.

Right now ISIIAccessor exposes a void method IsSiiConfigured(), which probes the registry key and sets state, and a bool property isSiiConfigured that callers read. In this file, GetVersion and the CM/SII configuration-received handler read the property. That handler returns early and logs when neither CM nor SII is detected. The method name reads like a query, but calling it yields nothing, and the property breaks C# casing conventions. The interface comment even has to explain that it "returns nothing."

I'm keeping the split between refreshing and reading rather than turning the method into a bool-returning query. Callers rely on refreshing once and then reading the cached value several times, for example in the reporter before ReportConfiguredInstrumentsAsync. So the method becomes RefreshSiiConfigured and the property becomes IsSiiConfigured. Every reference has to move together: the interface, SIIAccessor, the registry watcher, the reporter, this file's two checks and its log message, and the tests. The log text keeps its wording and only interpolates the renamed property. The existing tests asserting false-then-true after the key is created should keep passing under the new names.